Saving an initial-state pseudo-state that has no state machine attached fails with a null reference error. This should work: the pseudo-state should still get its name (defaulting to "InitialState") and be saved, and the one-initial-state-per-machine rule should only apply when a machine is present. Also, creating an initial node under a wrapped parent entity behaves differently from creating it under the unwrapped parent directly. Both paths should produce the same result.

Right now `CopyToEntity` dereferences `targetEntity.StateMachine` unconditionally. The comment even admits that it assumes `StateMachine` is set and throws otherwise. That affects two places. One is the guard that rejects a second `InitialState`. The other is the step that sets `StateMachine.InitialState` and calls `session.SaveOrUpdate` on the machine. A pseudo-state without a machine therefore never reaches the point where its `Name` is written.

I'll keep the existing order and semantics and make both machine-related steps conditional on `StateMachine != null`. The guard still throws the same `ArgumentException` when a different initial state already exists. Re-saving the same pseudo-state still passes. The machine is still linked and saved before the pseudo-state's own fields when it exists. When it is null, we just skip to writing the name. I'm not moving the name assignment or restructuring anything else, because the ordering comment implies it matters.

In `CreateEntity`, the `IDomainEntityWrapper` branch unwraps the parent and then calls `base.CreateEntity`. That skips this class's own overload for the unwrapped instance. So a wrapped parent probably misses whatever handling this class does for a direct parent. Calling our own `CreateEntity` routes it through the same logic. I need to confirm that an unwrapped instance can't itself be a wrapper, or the call would keep unwrapping through nested wrappers.

Tests should cover several cases:
- A pseudo-state with a null machine saves and gets the default name.
- A second, different initial state on the same machine still throws.
- Re-saving the existing initial state passes.
- Creating under a wrapped parent matches creating under the bare parent.